The client start test that checks the error report reaches the dump server only looks for the uploaded log in a folder named after today's local date. If the dump server files it under a different folder, the test fails even though the report arrived. It should find the log wherever it lands under the dump directory.

The test computes a folder name from DateTime.Now formatted as yy_MM_dd under run/ftp/dump. It deletes that folder before starting host/dumpserver.py, then asserts that some *.log file directly inside it mentions "AndroidJavaObject com.unity3d.player.UnityPlayer". Here the test guesses the dump server's folder naming. If a run crosses midnight, or the server picks its date differently (probably a different clock or time zone), the log lands in a folder the test never reads. A stale log from an earlier run in another dated folder would also survive the cleanup. Trying to match the server's date rule exactly, or checking yesterday's folder too, would still couple the test to that detail.

Instead I will clear the whole run/ftp/dump directory before the server starts and search it with SearchOption.AllDirectories. Wiping everything is what makes a recursive search trustworthy, because any matching log must come from this run. The assertion itself stays the same: a log somewhere under the dump root must contain the UnityPlayer text. One thing still needs a look: Directory.GetFiles throws if the dump root was never created. That is the same failure mode as the old check on the dated folder.